The data contracts still refer to the shared entity types (StoragePolicyCopyEntity, BackupSetEntity, ClientEntity, CredentialEntity, EntityType, CVDate and the rest) through the namespace `WelmeRix`. Those entity types are now meant to live under `CvEntitiesDataContract`, and every contract that uses them has to follow. In this class the archive-group copy and the dependent archive-group copy should be typed as `CvEntitiesDataContract.StoragePolicyCopyEntity`. That covers the fields, the properties, the empty placeholders handed back by getFieldValue, and the casts in setFieldValue. The class's serialized shape and behaviour should not change, and the assemblies should build against the renamed namespace.

This class holds two optional members, archiveGroupCopy and dependentArchiveGroupCopy, each stored in a private field with a public FieldSpecified companion. Both are written with the fully qualified type `WelmeRix.StoragePolicyCopyEntity`. The field-access code uses the same name in two places. getFieldValue, for field ids 4242418 and 13085969, hands back a freshly constructed `WelmeRix.StoragePolicyCopyEntity` and returns false when the member is null. setFieldValue casts the incoming object to that type and assigns it through the property, so the Specified flag is raised too. Because the name is fully qualified, a using directive won't redirect it. Every occurrence has to be spelled `CvEntitiesDataContract.StoragePolicyCopyEntity` instead.

I'm keeping the fully qualified form rather than dropping the prefix and adding a using directive. That way this file stays consistent with itself. It also keeps the change a plain namespace swap, and it leaves no chance that a shorter name clashes with another StoragePolicyCopyEntity visible in AppDataContract. Other contracts in the same effort take the same approach: they keep qualified names and only replace `using WelmeRix` where a file already had one. A type alias would also compile, but it would leave the old name lingering, so I'm not using one.

A few things have to stay exactly as they are. The null check in getFieldValue still uses Equals(this.x, null), still returns false, and still returns a new empty entity rather than null. The setter casts still go through the properties. The XmlElement form and the DataMember attributes don't change, and neither do the field ids or the switch layout. Only the CLR namespace of the type changes. Whether the XML or data-contract namespace of StoragePolicyCopyEntity itself shifts depends on how that type is declared under its new namespace, and that still needs a look. Elsewhere, every file that references `WelmeRix` has to move in step: other AppDataContract classes, WebReportDataContract, IndexingDataContract and DM2ContentIndexingDataContract. Any project references that point at the assembly defining the entities need checking as well.

For tests, the main check is that the solution compiles with no remaining `WelmeRix` references. Beyond that, a round-trip test on this class should pin the behaviour down. Setting each copy member through setFieldValue with its id should set the value and the Specified flag. getFieldValue on an unset member should return false with a non-null empty StoragePolicyCopyEntity of the new type. Serializing and deserializing an instance should produce the same element names as before.